HDTrigger's partial class files call its sprite-localization helpers under names that no longer match the helpers' current names. These call sites need to use the current names so that the partial class compiles and each quality branch keeps loading the sprites it did before.

In this file, three handlers pick a sprite-localization helper by display height. They use DisplayQualityManager.IsHeightAboveMinus79 or IsHeightAbove40 to choose, then call LocalizeSpritesWithFallback, ApplyLocalizedSpritesAlternate, ReplaceSpritesByLanguage or ApplyLocalizedSprites with a string argument. The helpers now go by other names, so I map each old name to its current one. ReplaceSpritesByLanguage becomes ReloadLocalizedSprites3, ApplyLocalizedSprites becomes ApplyLocalizedSprites2, ApplyLocalizedSpritesAlternate becomes ApplyAlternateSprites, and LocalizeSpritesWithFallback becomes LocalizeSpritesWithSuffix. The other HDTrigger partial files use the same mapping, so I follow it rather than keep old-name wrappers.

The branch conditions and the string arguments stay exactly as they are, including the empty string and "XXX". I make sure each call keeps the same branch and argument and does not get swapped. The companion files also rename ApplySpriteLocalization and ReloadLocalizedSprites, and ConfigTable moves to AppManager.Instance.UnsupportedRevision, so the wider build needs checking too. A test should confirm the class compiles and that each height branch still resolves the same sprite key as before.